The object navigator needs a tree-style list: a details-view list whose rows can hold child rows. Today the namespace declares handler delegates whose signatures name TreeListView event-argument types, but no such control or argument classes exist, so nothing can display or expand an object graph. What is wanted is a TreeListView control. Expanding an item, from code or by double-clicking it, should first give subscribers a cancellable BeforeExpand notice, which lets them fill children lazily. The children then appear indented below the item, and collapsing hides them again.

Right now this part of the namespace holds only delegate declarations: the label-edit handlers, and presumably the cancel handler declared a little earlier. They refer to TreeListViewBeforeLabelEditEventArgs, TreeListViewLabelEditEventArgs and the TreeListView item and event types, and none of those classes exist yet. TreeListViewAction, which the argument classes need, probably lives elsewhere in the file, but I still need to check that. The object navigator cannot be built on top of delegates alone.

My plan is to subclass ListView rather than write an owner-drawn tree. The control forces View.Details and FullRowSelect. It hides the base Items with a new Items property that returns a TreeListViewItemCollection of root items, and exposes base.Items internally as Rows. The collection and item classes in the other file insert rows and remove them there, using IndentCount to show depth. Keeping the real ListView rows as the on-screen state lets me reuse columns, selection and images. The catch is that anything casting the control to ListView sees the flat rows and not the roots. That is acceptable, and it gives tests a simple way to count visible rows. UseXPHighlightStyle is kept as a plain field that only affects looks, probably so that existing callers or designer code that set it still compile.

OnBeforeExpand builds the cancel args with TreeListViewAction.Expand, raises BeforeExpand when it has subscribers, and returns false when a handler cancels. Item.Expand calls it before marking itself expanded. This means a handler can replace a placeholder child during the event, and because the parent's ShowChildren returns early while the parent is not yet expanded, the refilled children appear only once. The double-click override toggles FocusedItem and must ignore a null item or one that is not a TreeListViewItem. TreeListViewEventArgs and TreeListViewCancelEventArgs carry Item and Action. The label-edit args are minimal: an empty cancel args class, and one that derives from LabelEditEventArgs and passes its index and label to the base constructor.

A test should display a small graph and check the following. The root starts expanded with its members as children, and the visible row count matches. Expanding a child that holds a placeholder fills it and adds rows at indent 2. Collapsing restores the earlier row count. Expanding again reuses the same child items and does not refill them.